The skater controller script has several misspelled identifiers: a death-check method, the field holding the tag of the surface under the player, a local variable for the loop sound, the delayed death-sound method, and a coin-magnet local whose name says "distance" but which holds a position. These names make the code harder to read and search. The delayed death sound also depends on a method name written as a string, so a typo there is easy to miss. Please correct the names without changing gameplay: the death check, the ground-tag animation logic, the sounds on death and the coin magnet must all behave exactly as they do now.

The controller works today, but its naming is sloppy. `CheakDeath` is a private method called from the update path just before the `Jump` branch. `ColiderTag` is a private string that stores `hit.collider.tag` from the downward raycast. That tag then drives the `animator.SetInteger("Run", ...)` values for Building, CurveUp/SlideUp, CurveDown/SlideDown and Road/Car, and it triggers the jump boost on "Jump". In `PlayerDead`, a local named `looppSound` stops the loop audio, and `Invoke("PlayDesdSound", 1)` schedules a private `PlayDesdSound` that finds the "DeadSound" object and plays it. In the coin magnet loop, `distanceToLootItem` actually holds the loot item's position, not a distance, which is misleading next to the real `distance` float computed from it.

What I want is a pure rename: `CheckDeath`, `ColliderTag`, `loopSound`, `PlayDeadSound` and `lootItemPosition`. No logic changes. That means every comparison string, animator value, raycast length, the 1-second invoke delay and the `MoveTowards` math stay exactly as they are.

The one place where a rename can silently break behaviour is `Invoke`. It resolves the method by its string name at runtime, so renaming `PlayDesdSound` without updating the literal would leave the compiler happy while the death sound never plays. I'll change the string and the method declaration together so they match. I could switch to `nameof(PlayDeadSound)` so the compiler guards this in future. That would be a reasonable follow-up, but for now I'm keeping the existing string-based style and only correcting the spelling, so the change stays a plain rename. `CheckDeath` and the locals are referenced only by ordinary calls inside this class, so the compiler catches any missed spot there.

I also need to think about references from outside the C# code. `ColliderTag` is private and not marked for serialization, so renaming it should not disturb any saved scene or prefab data. `PlayDesdSound` and `CheakDeath` are non-public. Still, Unity can reach methods by name through animation events or `SendMessage`, so I still need to search the project's assets and other scripts for those old names before I'm confident nothing else points at them. The tag strings such as "LoopSound", "PoliceSound" and "DeadSound" are not being renamed, so the tag lookups are unaffected.

One edge case I'm deliberately leaving alone is the empty `ChangeV` branch. It stays exactly as it is. Nothing in this change is meant to alter control flow, so I won't fill it in or remove it here.

For verification, the useful checks are behavioural. When the player dies, the loop sound should stop, the police sound should start at once, and the dead sound should play about one second later, with no "method not found" warning from `Invoke` in the console. Running over buildings, curves, slides, roads and jump pads should set the same `Run` values as before, and a jump pad should still launch the player. Coins within `MagnetRange` should still be pulled toward the player at the same rate. If the dead sound plays on schedule, the string and the method name line up correctly.